The fifth tutorial game reports its phase progress to analytics under mission id 2, the same id another tutorial uses. That makes the tutorial funnel data misleading. Each phase report from this tutorial should carry this tutorial's own mission number, 4.

In CotSTutorialGame5, three phase-advance paths reset tapTimer to tapTimerMax and then call TrialManagerAnalyticsInterface.TutorialMissionPhase(2, currSegment, currPhase). The mission id is a hard-coded literal that was probably copied between the tutorial controllers. CotSTutorialGame4 has the same 2 even though its own comment says the reward completes mission 3. As a result, phase events from several tutorials land in one mission bucket and cannot be told apart. The fix is to pass 4 in all three calls here and 3 in CotSTutorialGame4's two calls.

I could pull the id into a shared field on CotSTutorialController. That would first need a check that each subclass's mission number is set somewhere reliable, so I keep the literal and only correct the value. Every TutorialMissionPhase call in this file has to change together, or one tutorial will report two different ids. The other tutorial controllers still need a look for the same copied value. A test should advance each segment and phase and confirm the reported mission id is 4, with currSegment and currPhase passed through unchanged.